The splash screen still calls the Yahoo fetch routines and reads the shared quote count as if they were globally available. The other forms now reach them through the module that owns them, so these unqualified calls no longer line up. The startup index fetch and the moving-average setup need to resolve to that module so the project builds and startup loads the index data as it did before.

At startup the splash screen calls YahooAPI for the first index symbol with 75 and 1. If the result is not 200, it sets yahooresponse to False and falls back to YahooPartner with "2y" and "1d". After a successful fetch it rebuilds MovingAverage.emalist. The second createall call uses countlist(0) as its offset, and the same call appears in three branches: the XML-configured ema1/ema2 path, the 12/26 default, and the exception fallback. All of these names are bare. Most of the other forms now write ichart.YahooPartner, ichart.countlist, ichart.datelst and so on, which tells me these members live in ichart and this file should address them the same way.

The fix is to prefix the two fetch calls and all three countlist(0) uses with ichart. Leaving any countlist uncaught would break only one branch, possibly the exception path, and that is easy to miss. Control flow, arguments and the 200 checks stay as they are. One form calls MarketDataService.YahooPartner rather than ichart, so I should probably confirm how those two relate. I also still need to check that getCookies, indsym and yahooresponse resolve where they are. A test should confirm the build succeeds, then check that startup fills emalist with an offset equal to the count from the fetch, including when it falls back to the partner source.